In the carnival reward component, the switch over a reward item's type compares against bare numbers (1, 2, 7). The quality frame for type 7 is also picked by appending a bare 4. Readers cannot tell what these numbers mean without checking the shared item definitions. Nothing ties them to the shared item type and quality enums, so they can drift silently. The goal is code that states its intent, with behaviour unchanged.

Right now the switch on data.m_itemList.m_itemtype has arms for 1, 2 and 7. Judging by their bodies, 1 is money: it sets the coin id in m_ItemQuality.name. 2 is equipment: it switches on m_flag. 7 is a god-body item that always shows the purple quality frame, built as "uibox_itemquality0" + 4. CSCommon.ItemType and CSCommon.ItemQuality probably already cover these, so I'll switch to ItemType_Money, ItemType_Equip, ItemType_GodBody and ItemQuality_Purple. I need to check that those members really have the values 1, 2, 7 and 4, or the mapping changes.

m_itemtype is compared as a uint, so each case label becomes (uint)CSCommon.ItemType.X. That is a constant expression and is valid as a case label. For the sprite name I cast the quality to int before concatenating. Without the cast, C# would add the enum's name instead of its number and break the sprite lookup. The result must still be "uibox_itemquality04". The "Type 7" comment above it can stay as it is. UICarnivalItem builds the same kind of name with a literal 3. I'm only rewording its comment there, so that literal stays as it is. A useful test would render each of the three types and check the chosen atlas, sprite, quality sprite name and m_ItemQuality.name against today's output.